When a signature reason is written as "text|secret", the signed PDF currently shows the whole string, secret included, as the visible reason. Only the text before the '|' should appear. Separately, if the certificate fails to produce a signature, the signing step quietly returns an empty or null result. It should fail clearly instead of producing a broken document.

Right now, if SigReason contains '|', the code takes the second '|'-separated segment into Parte and uses it as the PDF open password. But appearance.Reason is still set to the full SigReason, so the password ends up printed in the visible signature. The comment above that branch even says the full string is written as the visible reason. I'll set Reason to the first split segment when Parte is non-empty, and keep SigReason unchanged otherwise.

I'm keying off Parte rather than re-checking Contains("|"), so the reason only changes when a password was actually taken. That assumes Parte starts as "" and is only set in that branch, which I still need to confirm. One edge case: "text|" yields an empty Parte, so the full "text|" stays as the reason. I'll also update the comment.

In the signing callback, AssinarPDFANS_46.Sign can return null or empty bytes, and that goes straight back as the signature. I'll throw a CryptographicException with a clear message in that case. Tests should check that the visible reason excludes the secret, that plain reasons are unchanged, and that an empty signature throws.